Several fields and locals across the scripts have terse or cryptic names, such as a bool called b in the menu visibility script and usbl in the player controller. This makes intent hard to read. They should get descriptive names, with behaviour unchanged.

In this script, Update resets a field named b to false each frame. It walks the menu array, skips null entries, and sets b to true if any entry is activeSelf. It then drives privacyButton and every element of btns from that value. The name b says nothing about what it holds, which is whether any menu is currently active. I am renaming it to anyMenuActive. The PlayerController local usbl becomes usable in the same pass.

This is a pure rename. The loop, the null check and the SetActive calls stay exactly as they are. b is a private field, so it probably has no outside references, but I still want to search the project for other uses and for any serialized reference before I rename it. No logic changes, so there is no new behaviour to test. An existing check would still expect the buttons to follow whether any non-null menu is active, including when every menu is null or hidden.